The scheduler code that dispatches mailbox migrations, checks mailbox logins, updates email stats, sends notification emails and reads failed UIDs uses throwaway names like eventX, pbsx, ey, clientX, clientXx, rec2, address1, url, p and x. A few locals are also declared and never used, or set to a value that is overwritten at once. This makes the logic hard to follow and review. The names should say what each value is, and the dead declarations should go. Behaviour must stay exactly the same: same worker limits, same login checks, same stored stats, same emails.

The dispatch method starts up to `concurrent` workers. It keeps their completion events in `eventX` and the migration objects in `pbsx`, and calls each new migration `ey`. Then it loops on `WaitHandle.WaitAny`, refills whichever slot finished, and ends with `WaitAll` and closing every event. The logic itself is fine. The trouble is that none of these names tell a reader that one array holds done signals and the other holds migrations. I'll call them `doneEvents`, `migrations` and `migration`. In the refill loop, `var i = -1` is followed straight away by an assignment from `WaitAny`, so I'll fold that into one declaration. The `i != -1` check and its exception stay as they are. I'm only renaming here.

`VerifyMailbox` builds two `ImapClient`s inside `using` blocks, named `clientX` and `clientXx`. The second one is the XOAUTH2 path, where the password argument carries the access token. Calling it `oAuthClient`, and the plain-login one `client`, makes it clear which branch is which. Constructor arguments, auth methods and the Logout-then-return-true flow stay the same. In `UpdateEmailsStats`, `rec2` is simply the record passed to `DALRecord.UpdateEmailsStats`, so it becomes `record`. Which fields get set for `updateTotal` true versus false does not change.

The notification email method has the most clutter. `decrypt` holds a `SecurePassword` instance, not a decrypt result. `address1` is the sender, which matters because `address` is the recipient right beside it. `url` is the SMTP server, not the portal URL that comes a few lines earlier from `GetApiUrl`. I'll rename these to `securePassword`, `senderAddress` and `smtpServer` in both the SSL and non-SSL branches. There is also an `AppSetting` instance named `app` that nothing reads. `body` starts as an empty string and is overwritten before first use, and `emailText` starts as null even though both arms of the following if/else assign it. I'll drop `app`, declare `body` where it is first assigned, and leave `emailText` uninitialised. Definite assignment still holds because every path assigns it before `emailText.Value` is read. The one thing I need to check is that the `AppSetting` constructor has no side effects the email path quietly depends on. It probably only reads settings, but I'll check before removing it.

The mailbox verification loop uses `p` for each mailbox. It becomes `mailbox` throughout: the password and global-admin checks, both `VerifyMailbox` calls in the 365 case, setting `StateId = 2`, and the `DALMailbox.Update` call.

The same naming problem shows up in the data access classes. There, a field called `_password` is really a `SecurePassword` helper used only for `Decrypt`, so I'll rename it to `_securePassword` to match the local in the email method. In the failed-UID reader, `x` holds the raw comma-separated UID text, so it gets a name that says that. These are private members and locals, so nothing outside their classes should break. I'll still search for any other use of the old names before building.

Nothing here should change behaviour, so the build is the first check. Beyond that, a test should pin down a few things. Dispatch with more mailboxes than the concurrency limit, and with fewer, still processes every mailbox exactly once. `UpdateEmailsStats` still fills in total versus transferred/size/failed according to `updateTotal`. The email body still has `@mailbox` replaced with the recipient, and `From` still uses the configured sender. The failed-UID reader still returns the split list, including the trailing empty entry.